A button can be marked with both the front-button and back-button attached properties of this behavior. Today that registers it twice in the shared arm-button list, so it is probably handled twice for one press. A button flagged both ways should be registered exactly once, and should stay registered until both flags are cleared.

Both property-changed handlers in this behavior follow the same pattern. When the old value was true, the handler drops one matching weak reference from ArmButtons. The handler then goes on, possibly after SetDefaultStyle, to add a fresh WeakReference for the button. Each flag manages its own entry without regard to the other flag. A button that has both IsFrontButton and IsBackButton set ends up with two entries, and whatever walks ArmButtons probably acts on it twice. I still need to check that consumer, and whether the add path only runs when the new value is true.

The fix is to have each handler check the other flag. If the other flag is already set, the button is registered and should not be added again. Likewise, clearing one flag while the other is still set should not drop the entry. When the remaining flag is cleared later, the other flag reads false, so the single entry is removed. I prefer this to deduplicating inside ArmButtons with a contains-check. A contains-check would fix the add side, but clearing either flag would still drop the only entry while the other flag is still set.

Tests should set both flags in either order and assert one entry. They should then clear one flag and assert the entry remains, and clear the second flag and assert it is gone.